When a renderer's class breaks are built, the requested class count is always thrown away: it becomes the number of distinct values when that is below the maximum, or the maximum otherwise. So asking for fewer classes, say 3, still gives 5. The requested count should be honoured, capped only by the distinct-value count and by the maximum.

Both class-break routines in this file do the same thing. They first take bestClassCount, the length of the cnts array (the distinct values), and lower classCnt to it when it is smaller. Then an if/else overwrites classCnt outright. It becomes bestClassCount when that is below maxClassCnt, and maxClassCnt otherwise. That second step erases the caller's choice, and it makes the first step pointless. The comment above the first copy even records the "always replaced" behaviour.

I keep the first step as it is. I replace the if/else with a plain cap: if classCnt is above maxClassCnt, set it to maxClassCnt. The result is the smallest of the requested count, the distinct-value count and the maximum. It is wrong to push the count up to a bound, so I leave no branch that raises it. I update the comment in the first routine and make the same fix in the second so the two stay alike. Tests should cover four cases. Seven distinct values with classCnt 6 and a maximum of 5 gives 5. Seven distinct values with classCnt 3 gives 3. Three distinct values gives 3. A requested count equal to the maximum stays as it is.